The "Cancel all by group" entry in the orders context menu shows or hides itself unpredictably. Its visibility depends on whatever was left in the item's Tag from the previous time the menu opened, and that is often a group id or nothing. The entry should appear whenever close-market rights allow it and its own command is not disabled, every time the menu opens.

Today, in both the single-group and multi-group branches, menuCancelAllByGroup.Visible is computed from menuCancelAllByGroup.Tag. The Tag is then overwritten right after: with listGroups[0] in the single-group case, or with null in the multi-group case. So the check asks Localizer.IsMenuCommandDisabled about a stale group id from the last opening, or falls to false when the Tag is null. After one multi-group opening, the item stays hidden at the next opening even if hasCloseMarket is true. After a single-group opening, the decision hinges on whether a group id happens to count as a disabled command, which is meaningless. The single-group line also assigns Visible to itself twice, which is redundant. The cause is using Tag for two jobs: it carries the command state and also the group payload for the click handler.

The fix is to stop reading Tag for visibility and check the item's fixed command id, "panel.orders.menu.CancelAllByGroup", the same key already used for its text. I keep Tag as the group carrier because the click handling probably depends on it, and that still needs a look. Both branches change together, and the same pattern in the sibling positions menu (miCancelAllOrdersByGroup with Language.isLocalizationTag) gets the identical treatment. A test should open the menu with several groups, then with one group, then again, and check that visibility stays equal to hasCloseMarket combined with the command-disabled flag at every step, whatever the Tag held before.